Test runs that go through the journey or the start's `pause` are meant to wait, in real time and without running frames, for the time server's answer, so that the game takes that answer on the same frame every run. Today the wait goes by global counts and times that outlive a single game. After a reset or a pause, an answer to an older request can end the wait early, and the frames then drift between runs. The wait should end only when the current game's own pending request has its answer. The 5-second limit and the immediate return when the network is off should stay.

Today GameRun stores `answered` and `started` each time it boots a game. It takes them from the static `DaytimeServer.Answered` and `InGameTimer.CurrentSystemTime`. WaitForServerTime then sleeps until `Answered` goes past the stored count and `InGameTimer.ServerTime` is no older than the stored time. It stops early after 5 s or when the network is unreachable. Pause does the same bookkeeping with locals around `Run("pause")`. The weak point is that these are process-wide values. A request made by an earlier game, or one made before the return, can still be in flight when the game is reset. If its answer arrives late, it raises `Answered` and can carry a server time that is recent enough. The wait then ends before this game's request is answered. That request's answer lands on a different frame, and the run stops being repeatable.

What actually tells me "this game's request is still pending" is the timer's own state. The live InGameTimer keeps a private flag, `isVerifingServerTime`, while it verifies the server time. So I find the timer in the scene and read that flag by reflection, and I spin while it is true. I use reflection because I want to leave the game code alone rather than expose a property only for tests. With this, the `answered`/`started` fields, their setting in the constructor and in the restart path, the Pause locals and the `TimeServer` using all go away. WaitForServerTime loses its parameters, so any other caller of it needs a look.

There are edge cases. `FindObjectOfType` can return null if no timer is active yet. I call it after WaitForScene in WaitInJourney, and in Pause the journey should already be running, but a null timer would make `GetValue` throw. The field name has to match its odd spelling exactly, or `GetField` returns null. I also need to check two timing assumptions. First, `pause` and the journey start should set the flag before the wait begins, otherwise the wait returns at once. Second, the flag should be cleared on the request's thread and not on the main thread's next second. Because no frames run during the wait, a flag cleared on the main thread would always hit the 5 s limit.

A test should pin down that two runs of the same scripted journey, with a pause and with a reset in between, give identical frame logs. It should also check that the wait doesn't end because of an answer left over from the previous game. With the network off, the wait should still return at once.